The association join test does not actually exercise how a club finds and joins an association. The guest club sits below the level an association requires to join. The script never searches for the leader's association by name, and the test never checks that the search result or the club-info popup show the right association. It only counts mail. The test should walk the real flow: find the association by name, open the leader's club info, ask to join, and confirm each step is visible.

Right now ClubFoundsAnotherAsksToJoin builds the Squires guest and, in the same run, opens the association panel through m_ctrlContext OnClickAssosiation. It switches to tab 2 and clicks contact on the leader's ID without searching. The only check is that leader.m_listMail has a single entry. The Squires club is fresh, so its level is probably below GameWorld.ASSOCIATION_JOIN_LEVEL. The join path should refuse it, which means the test is not driving the flow it is named after.

I'll split the run in two. The first run only creates Squires. Then I set that club's m_iLevel to ASSOCIATION_JOIN_LEVEL directly through the server's World.FindClub. Raising the level through gameplay would be slow and beside the point. The second run uses the shared OPEN prefix to reach the panel, types "Round" into m_inputFind, and calls OnClickFind. A partial name checks that the search matches on substrings and not only on exact names. After that it opens contact and asks to join. This probably depends on the find handler and on the popup field m_lblTargetAssociation being wired up elsewhere, which I still need to confirm.

The test should pin three things down. The find grid shows the leader's row with m_lblName equal to RoundTable. The club-info popup's m_lblTargetAssociation shows RoundTable. Exactly one mail reaches the leader. I'm keeping the temporary dump of the output to /tmp for now while I debug the script output.